The HDR10+ dynamic metadata parser in the Mom muxer misreads real streams. It expects window geometry for every processing window, including the first one, which covers the whole picture and has none. It also reads the per-window scene statistics only when the targeted-display peak-luminance flag is set, and the tone-mapping and colour-saturation fields only when the mastering-display flag is set. Most real payloads clear those flags, so parsing drifts and those fields come back null. The parser should follow the bitstream layout so that every field decodes correctly whatever those flags are.

The parser starts with a 2-bit `num_windows`. It allocates `HDR10PlusWindows` and builds an `HDR10PlusWindow` from the bit reader for every index from 0 upward. Next it reads the targeted-system-display block. The allocation and reading of `maxscl`, `average_maxrgb`, the distribution percentile arrays and `fraction_bright_pixels` all sit inside that block's flag branch. After that it reads `mastering_display_actual_peak_luminance_flag`, and the tone-mapping loop sits inside that branch: `tone_mapping_flag`, knee point, bezier anchors, and the colour saturation flag and weight.

That nesting does not match the HDR10+ payload layout. Window 0 is the full frame and has no window parameters. Only the extra windows carry them, so building one for window 0 consumes bits that belong to the following fields. The scene statistics and the tone-mapping data are unconditional. The two peak-luminance flags only gate their own luminance matrices. With a flag of 0, the current code skips a large amount of data the stream always contains. Everything read afterwards is misaligned, and the skipped fields stay null. Most real content has both flags at 0 and a single window, so the common case is exactly the one that breaks.

The fix is structural, not new logic. I start the window-parameter loop at 1 and leave slot 0 of `HDR10PlusWindows` null, noting in a comment that window 0 is the whole picture. I also close both flag branches right after their luminance matrices. The scene-statistics block and the tone-mapping block then move out to the same level as the flag reads. Their contents stay the same: the 17-bit maxscl values, the 4-bit percentile count with 7-bit and 17-bit pairs, the 10-bit bright-pixel fraction, and the 12-bit knee points with 10-bit anchors. The comments claiming these arrays stay null when a flag is 0 go, because that is no longer true. I considered using an array sized `num_windows - 1` for the window parameters instead of leaving slot 0 null. I decided against it because every other per-window array is indexed by the same window number, and shifting indices for one array would invite off-by-one mistakes.

On edge cases, `num_windows` comes from 2 bits, so it is 0 to 3. A value of 0 just skips every loop, and 1 yields no window objects at all. The 16-slot percentile and anchor arrays still cover every 4-bit count, so indexing stays in range. The per-window tone-mapping fields still default to 0 when their sub-flag is off, and that now holds in every case because the arrays always exist.

Leaving slot 0 null changes the contract for consumers. Any code that iterates `HDR10PlusWindows` from index 0 and dereferences each entry, probably a serializer, writer or dump routine elsewhere in the project, needs a look and likely a null check or a start at 1. The same applies to code that treated a null `maxscl` or `tone_mapping_flag` as "absent". Those arrays are now always allocated, and such checks become dead or wrong. Any writer that emits this metadata has to mirror the new structure, or round trips will break.

Tests should parse a realistic single-window payload with both peak-luminance flags cleared. They should check that the scene statistics and tone-mapping values match known input, and that the bit reader ends exactly at the payload boundary. A multi-window payload should confirm that slot 0 is null and slots 1 and up hold the expected geometry. A case with both flags set should confirm that the luminance matrices are read and the trailing fields still line up.